Every test class in the server test suite repeats the same setup: it keeps the shared server fixture, has a helper that returns a signed-in browser, and has a helper that makes unique names. Some classes call the browser helper Admin and others SignedIn. Put this setup in one place under one name, so the copies cannot drift apart and new tests start with less boilerplate.

AdminLogTests, AjaxTests, AdminContractTests and AdminEnterpriseUserTests each store the injected ServerFixture in a private field. Each one also builds a Browser, calls SignIn on it, and defines the same Unique(prefix) helper, which adds eight hex characters from a Guid to the prefix. The contract and enterprise-user classes call the browser helper Admin(), while the others call it SignedIn(). The code does the same thing everywhere. Only the copies and the names differ.

I'll add an abstract ServerTest class next to ServerFixture and ServerCollection. It holds the fixture in a protected field and offers a protected SignedIn() and a protected static Unique(). Each test class inherits from it and forwards its constructor to base(server). It keeps its [Collection("Server")] attribute, because xUnit still injects the fixture through the derived class's constructor. I'm choosing inheritance over a static helper class because the helpers use the fixture instance, and existing calls like server and Unique keep compiling without a qualifier. The Admin() calls become SignedIn(). Helpers that belong to one class, such as CreateEnterprise, stay where they are. No new tests are needed, since the existing tests must pass unchanged.